The loop that finds the element closest to a given chainage names its loop variable `timeStepIndex`, but it walks over the data item's elements, not over time steps. The misleading name makes the lookup harder to read and review. Give it a name that matches what it indexes, without changing behaviour.

The search runs from 0 up to `dataItem.NumberOfElements`. For each position it looks up the grid point through `dataItem.IndexList`, compares that grid point's chainage with the requested chainage, and keeps the index with the smallest absolute difference in `bestIndex`. The counter is an element index all the way through. It is used as the key into `IndexList`, and it is also the value handed back as `bestIndex`. Calling it `timeStepIndex` invites a reader to think it is also used to pull time-series values, which it is not.

I'll rename it to `elementIndex` in the loop header, the `IndexList` lookup and the `bestIndex` assignment. Nothing else changes: the same strict less-than comparison, the same -1 result when there are no elements, and ties still resolving to the first element found. Since behaviour is untouched, existing tests of the nearest-chainage lookup only need to keep passing. This is the same kind of naming cleanup being done in neighbouring files, such as `test` becoming `linkDef` and `null_dataItem` becoming `firstItem`.